In the data access layer, several LINQ lambdas use parameter names that look copied from other queries. KeyValueStore lookups use "ug", which suggests user groups. Readers have to stop and work out what each query filters. The parameters should name the entity they range over, and behaviour must stay exactly the same.

In the key-value store class, both the Get path and the update path look up a row with FirstOrDefault over KeyValueStores, using a lambda parameter called ug. That name carries no meaning for a key-value row and probably comes from copying a user-group query. The same pattern shows up across the data access classes. Global settings, user settings and validation results use ps or ptp. Task coordinator lookups use rou or roug. Model events use ot. I'll rename each parameter to fit its entity, so kv here, and setting, ptc, ptcg, result, me and so on elsewhere.

This is purely a rename of lambda parameters. The predicates, the since-timestamp check and the update logic keep the same meaning, so the generated queries should not change. I'm not changing query semantics, such as the Get method returning null for both missing and stale rows, in the same pass. No new tests are needed beyond the existing ones still passing. I still need to check that no renamed parameter shadows a local of the same name. The ModelChangeRequests loop uses mcr as the loop variable, so renaming its lambda parameter to mcr needs a compile check.